Several UI test classes each carry their own copy of the same setup and checking code. Each one signs in to the head office, points the till at the head office server, copies the program's images into place, answers modal dialogs, and reads printed receipts back from the CUPS-PDF folder. The Santhe tests have their own copy of the whole sign-in routine and their own receipt reader. These copies have already drifted apart, so fixing one leaves the others behind. I want the Santhe tests to use the same shared sign-in and receipt checking as the rest of the suite, and to behave exactly as they do today.

Right now `OpenSanthe` builds a signed-in till from scratch. It opens a MySQL connection to `pos_headoffice` and marks six master tables as `data_transfer='pending'`. It calls `TestDb.Create()` and inserts an `outlet_deatils` row for Jayanagar that points at the server host. It then fills in the `LoginForm` fields for ravi. Before clicking sign-in, it uses reflection on `ConfigurationManager` to set `primary_system` to the machine name, and it puts the old value back in a `finally`. Only after all that does it add the Santhe-specific cashier-number setting. Apart from that last step, `SignInTests.OpenSignIn` and `SignInTests.SignIn` already exist for this job, and other test classes already call them.

The cause is plain duplication. Each class grew its own copy of the head-office connection string, `HeadOffice`, `SetPrimarySystem` and the PDF polling. The other files make the same point: the till tests have a private `Answer`, and the head-office tests have a private `Server` and their own image copying. So I will replace the body of `OpenSanthe` with `SignInTests.OpenSignIn()` followed by `SignInTests.SignIn(login, "ravi", "ravi123")`. The cashier-number insert and the caller's extra SQL stay after sign-in, because the masters load would otherwise overwrite them. That lets me drop `SetPrimarySystem`, the MySQL code and several usings. Before I rely on it, I still need to check that the shared sign-in does everything the old inline code did. That means resetting the pending flags, creating the local database, inserting the outlet row and handling `primary_system`. Otherwise the Santhe masters may not load.

For receipts, the old `Receipt` helper polls `~/PDF` for up to 60 rounds of 500 ms. It runs `pdftotext -layout` on every PDF whose `LastWriteTime` is at or after `start`, and returns the first text matching a regex. On timeout it returns an empty string. The bill-edit tests have their own copy of this, which uses `-raw` and a `Contains` test. I would rather have one shared "printed since" reader than move either private copy into the other class. That reader should be keyed on text that only this bill produces: the invoice number. The old Santhe call keyed on "Grand Total +168", which an older receipt with the same total could also match. In the new version the invoice picks out the document, and the grand total, item line and "FREE" line become assertions on it.

I will switch `start` from `DateTime.Now` to `DateTime.UtcNow`. The shared reader probably compares against UTC file times, and mixing clocks would either skip the new PDF or accept stale ones, depending on the zone. The one-second back-off stays. One edge case is the layout mode. The Santhe grand-total and item-line assertions use regexes with " +" between columns, so they tolerate any run of spaces. Still, I need to check that the shared reader's `pdftotext` mode keeps the item line in one row, so that "MARIE BISCUIT +40 +4 +160" still matches.

Some things change together with this. The Santhe helpers `Find`, `Payment`, `SideButton` and `CloseAll` stay as they are. The head-office `Server` calls move to `SignInTests.Server`. The till tests' `Answer` and the bill-edit PDF reading move to a shared UI helper. Image copying into `Application.StartupPath` leaves the individual setups, so it probably now lives in the shared sign-in path, which needs checking.

For tests, the Santhe suite should pass unchanged. The print test in particular should still find the receipt for its own invoice, show a grand total of 168, the MARIE BISCUIT line and the free item. It should still record CASH|168.0 in `payments_details` and leave an empty cart. A second run straight afterwards should not pick up the previous run's PDF.